The archive compression code in the VFS layer is harder to read than it needs to be. In the parallel ZIP buffering loop, the single-file ZIP path and the TAR.GZ loop, each file entry's path, relative name and size are first copied into short, cryptic locals and only then used. That adds noise and makes readers check whether the copies can differ from the entry. I want these paths to read straight from the entry instead. Archive contents, the in-memory buffering threshold, error handling and progress reporting must all stay exactly as they are.

Today each of the three compression paths starts by copying fields of the current entry into locals. The parallel ZIP loop takes `var f = batch[idx]` and then copies `f.FullPath`, `f.RelativeName` and `f.Size` into `fp`, `rp` and `ls`. The single-file ZIP branch does the same for path and name. The TAR.GZ loop copies all three. The locals are only read afterwards: in the 64 MiB check, the `FileStream` constructor, the `MemoryStream` capacity cap, the `bufferedChunks[idx]` tuples, the `CreateEntry` and `WriteEntry` calls, the `processed` accumulator and `CurrentItemName` in the progress reports. Nothing reassigns them, so they are aliases with abbreviated names, and `f` sits right next to them.

The cost is readability. In the parallel lambda, the same tuple is built in three places: the buffered branch, the large-file branch and the catch block. Spelling it with `fp, rp, ls` makes a reader look upward to confirm what each one holds. Using `f.FullPath`, `f.RelativeName` and `f.Size` directly makes every use self-describing. It also removes the suggestion that the locals exist on purpose, for example as a snapshot.

That snapshot question is the one thing I need to settle before inlining. The change is only behaviour-neutral if reading the members repeatedly gives the same values as reading them once. If the entry type is a plain record or a class with auto-properties, and nothing mutates `filesToAdd` or `batch` while compression runs, inlining is exact. If `Size` or `FullPath` were computed properties, for instance going back to the file system, repeated reads would cost more and could in principle disagree within one iteration, such as between the threshold check and the tuple. Those members still need a look. I expect them to be simple stored values populated when the file list is built. The `Parallel.For` body only reads `batch[idx]`, and each index writes only its own `bufferedChunks` slot, so inlining adds no new sharing between threads.

I prefer inlining over the other form the code suggests, keeping locals but giving them descriptive names like `fullPath` and `size`. That would still duplicate state that `f` already carries, and it would still leave three blocks of boilerplate at the top of each loop. The entry variable is already short and scoped to the iteration, so member access reads cleanly. The explanatory comments about the 64 MiB cutoff, the 8 KiB initial `MemoryStream` capacity and treating a failed read like a large file all stay, because they describe behaviour rather than the locals.

The edge cases are the ones the locals could mask. The catch block must still record an empty byte array with the same path, name and size, so the sequential pass reopens and streams the file. The large-file branch must keep the strict `< 64 * 1024 * 1024` comparison. The single-file branch must keep using the relative name for both the entry and the progress item. The TAR loop must still advance `processed` by the whole file size per entry, so a big file still jumps from 0 to done in one step. I am not changing that here. The same kind of redundant-local sweep applies elsewhere in the project, but this file only needs the three spots above.

For tests I would pin observable output rather than structure. Compress a small set containing a file just under and one at or above the threshold, and check that entry names, entry contents and order in the resulting ZIP are unchanged. Compress a single file and check its entry name and that progress reports carry that relative name. Build a TAR.GZ and check that the reported `BytesTransferred` values are cumulative file sizes.